The calibration-measurement refresh code casts `axisType` to `MachineAxisType` even though it already has that type. Alongside similar tidy-ups in the data layer, these casts should go, so the code reads plainly and a future type change surfaces as a compile error instead of being masked.

In this loop the code fetches measurements with `GetCalibrationMeasurements(axisType)`, passing the variable uncast. When the count is above zero, it calls `DeleteAllCalibrationMeasurements` and `InsertCalibrationMeasurementList` with `(MachineAxisType)axisType`. Because `axisType` is probably already a `MachineAxisType`, those casts are redundant. They do no harm at runtime, but they hint at a type mismatch that doesn't exist. They could also hide a real one if the loop variable's type ever changes, since an explicit enum cast compiles from any integral value.

I'll just drop the casts and leave the call order and the `Count > 0` guard as they are. Before that I still need to confirm the declared type of the loop variable, so that removing the casts doesn't trigger an overload change or a compile error. The behaviour should stay the same. A test that reloads calibration measurements for an axis and checks the stored rows would cover it, with no new assertions needed.